The CCP code converts integers to the ECU's byte order in more than one place. The ushort and uint helpers each hand-roll their own byte reversal. I want a single shared way of swapping endianness so byte-order handling stays consistent and the helpers shrink to one line each.

Right now both toECU overloads get little-endian bytes from BitConverter.GetBytes. They then call Array.Reverse on the array when ChangeEndianess is set. That logic is duplicated across the uint and ushort versions, and any other place that needs a swapped value, such as on the receive side, has to repeat it. I'd rather swap the integer value itself through a changeEndianess extension on uint and ushort, placed in a shared helper class. Then toECU just calls GetBytes on the possibly swapped value.

Reversing the four or two bytes of the array gives the same result as byte-swapping the integer and then serializing it. The output stays the same whatever the host's byte order, just as with the old code. The new extensions have to be written, probably in another file. Other call sites that reverse arrays should probably be switched over too. A test should check that, with ChangeEndianess both on and off, each toECU overload gives the same bytes as before, including for asymmetric values such as 0x12345678 and 0x1234.